The scene built for tests has a world-map camera, but nothing that carries it behind the Onbu on the map or gives it close and far positions to move between. Code that drives the world view needs those references to exist, or the world view cannot be exercised.

The scene setup in Scenes builds the references object by hand. For the world map it creates only a WorldMapCamera child with a Camera component. Meanwhile, Commands now reads through Game.SceneReferences.WorldMapCamera to project screen points and to report where WorldMapModel objects sit while the world view is active. The world-map camera is meant to follow the Onbu and move between a close framing and a far framing. The references for that probably need a pivot and two targets, and nothing assigns them, so any code that touches them would hit null. I will create a WorldMapCameraPivot child of the refs object, with WorldMapCameraCloseTarget and WorldMapCameraFarTarget as children of the pivot. That way both targets move together when the pivot follows the Onbu.

The close target stays at the pivot's origin. The far target needs a real offset, or the two framings would be the same and a zoom would do nothing. I give it (0, 3, -2), which puts it above and behind the pivot. I have not wired the targets to the camera itself; how the camera is placed at or blended between them still needs a look. A test should enter the world view and check two things: that the pivot and targets are non-null, and that a model's reported map position, passed back through ScreenPoint, clicks it.